A few lines in CharModel are cluttered with casts and parentheses that add nothing, such as the object casts in the player lookup and the wrapped photonView in the Coin setter. They should read plainly, with behaviour unchanged, so the networking code is easier to follow.

The player lookup in CharModel walks PhotonNetwork.playerList and compares each entry to photonView.owner after casting both sides to object. That forces a reference comparison. The Coin setter wraps this.photonView in parentheses before calling RPC with "RPCSetCoin" and AllBufferedViaServer. Neither of these changes what runs. They only make the code harder to read. The same kind of noise shows up elsewhere too, like the float cast in Health.Damage and the parenthesised URL in CharCustomization, so I'm tidying those in the same pass.

The parentheses are purely cosmetic. The casts need more care. Dropping them is only a no-op if PhotonPlayer has no == operator of its own. If it does, the comparison would start using that operator instead of reference identity. I still need to check PhotonPlayer for that. If the operator exists, it probably compares players by ID, which should still pick out the same owner. A quick check should confirm that the lookup still finds the owner and that setting Coin still sends the same buffered RPC.